The UI test classes each repeat the same teardown: a MainForm field plus a Dispose that closes the form and pumps messages. The edit tests also repeat the same select-photo, answer "Yes", click-button steps again and again. The last-folder check in MainFormTests reads settings through a clumsy reflection detour. Tests should share one teardown and read more plainly without changing what they verify.

Right now MainFormTests, SendTests and EditAndOrderTests each declare their own `MainForm form` and an identical Dispose that closes the form if it is still open and then calls Pump. I am moving that into a shared abstract base class with a protected form field and a virtual Dispose, and having these test classes derive from it. SendTests also has to kill its upload script, so its Dispose becomes an override that calls base.Dispose first. The edit tests keep doing ClickPhoto, Answer("Yes"), Click. I am folding that into one EditCopy helper next to the other FormActions.

In MainFormTests, the remembered-folder assertion currently fetches the Settings type, calls a private static helper that casts Default to ApplicationSettingsBase and reloads it, then reads LastFolder by reflecting over the property again. I would rather cast once, call Reload, and read through the indexer, settings["LastFolder"]. That drops the helper and needs PropertyInfo, so System.Reflection needs to be imported at the top of the file, which it already is. The assertion should still pin down that the folder survives a reload, the way the next start would read it. No test's behaviour should change.